The design-side handler that reacts to device property changes no longer builds. It compares message-dialog answers against an "Ok" result, but the dialog result type spells that member differently, and other callers of the same dialog service already use the other spelling. The handler is also marked for logging yet has no logger of its own to write to. I want it to compile against the current dialog result names and to have its own logger, with no change in how any confirmation prompt behaves. Accepting still proceeds and cancelling still backs out.

DevicePropertiesChangeHandler is a static class marked [BelridorLogging]. It asks the user for confirmation in several places through Singleton<ServiceLocator>.Instance.GetMessageDialogService().ShowOkCancel: before removing loads, before changing the extra module count under the UL924 and NEMA rating message, before a sensor family group change when a sensor is assigned, on a voltage mismatch for assigned loads, and in the two switch-leg loops that call ShowMessageForExtraTenVoltModule. Each site compares the result to CustomDialogResults.Ok. The switch-leg loops stop at the first switch leg that returns Ok. Other sites turn the comparison into a bool, sometimes through a redundant "? true : false".

The build breaks because the dialog result member is spelled OK, not Ok. Other code that uses the same service, such as the sample-project prompt in the main shell, already compares against CustomDialogResults.OK. So the fix here is to spell the member the way the type declares it. I won't add an alias or a second member to the enum. That would leave two names for one answer and keep the mismatch alive. Other files in this same effort move to existing member names in the same way (RevisionType.BL, ReportGroupBy.Unknown), and I want to stay consistent with them.

The comparisons mean the same thing after the rename. Every branch that went ahead on an accepted dialog still does, and every Cancel still yields false. I'm leaving the "? true : false" forms alone so the only difference is the member name. There is one comment near the removal dialog, about a flag being reassigned in one branch and kept in others, that describes existing control flow. I'm not touching that flow here. I'll search the rest of the file and the project for any remaining CustomDialogResults.Ok, since further files change too and probably need the same spelling.

For logging, the class carries the attribute but has no logger it can reach. I'll add a private static Log property that returns BelridorLogging<LogT>.Log, with an empty private nested class LogT as the type argument. The nested type is needed because C# doesn't accept a static class as a generic type argument, so BelridorLogging<DevicePropertiesChangeHandler> isn't possible. I could borrow some other existing type, but then this handler's output would share that type's logger and be hard to tell apart. An expression-bodied property keeps the lookup inside the generic logging holder, so there's no extra static field to initialise, and both members stay private.

Nothing calls Log yet, so adding it changes no behaviour. It only gives the handler a place to write diagnostics later. Whether the attribute on the class expects or uses such a member is something I should still check in the logging infrastructure. It doesn't affect correctness here either way.

Tests should check the dialog paths against both answers with a stubbed message dialog service. OK should proceed and Cancel should leave the model untouched, for each of these: load removal, extra module count, sensor family change, voltage mismatch, and the two ten-volt module loops. For the loops, the test should confirm that iteration stops at the first switch leg that returns OK and that every leg is visited when all return Cancel. For the sensor case, the test should also check that no dialog appears when the family group is unchanged or when no sensor is assigned.